In the joist solid builder, the bottom chord section computes its extrusion length into a variable named `topFlangeLength`. That same value drives the bottom plate extrusions, the comment that explains the cross-member count, and the count itself. Anyone reading the bottom chord code is told they are looking at the top flange. That invites wrong edits to what is really the bottom chord span. The names and comments should describe the bottom chord, and the generated geometry must stay exactly the same.

The bottom plate block computes `Length - depth * 2` and stores it as `topFlangeLength`. That value is used for two `CreateExtrudedSolid` calls along `Direction`. It is also the numerator when I divide by `webDepth * 2` to get `crossMemberCount`. The comment above that count already speaks of "2 * webDepth of bottom chord", yet the variable says top flange. The name was probably carried over from the top plate section and never updated. It is only a naming problem, but it sits right where someone tuning the chord span or the vertical spacing would look.

I am renaming the variable to `bottomChordLength`. I could reuse a more generic name like `length` or `dist`, as related part classes do. But a generic name here would sit next to `Length` and `depth` and read ambiguously. The rename has to cover every use in this method: both extrusions, the count expression, and the worked-example comment that quotes 192 and webDepth 22. If I miss the comment, it will keep the stale name. Nothing else changes. The arithmetic, the truncating cast, the offset centering on `Length`, and the loop that is skipped for a non-positive count all stay as they are.

This belongs with the other readability renames in the parts namespace, like the angle dimensions and the bracket solids. It needs no interface change. A test should build a joist with the worked-example dimensions and check that the solid's volume and extents are unchanged. It should also confirm that four verticals appear, with the first at 54.